The file watcher wrapper in ZalviRo.Core.IO reports file creations and deletions through its Changed event. Anyone subscribed to its Created or Deleted events never hears about new or removed files. Creations and deletions should raise their own events so callers can tell them apart.

Right now the watcher setup wires Changed, Created and Deleted on the underlying watcher to a single handler, watcher_OnChanged. That handler drops paths found in _excludedPaths by their lower-invariant full path and then raises our Changed event. So a create or a delete arrives as a generic change, and our own Created and Deleted events, which the class probably declares, never fire. I'll add two handlers, watcher_OnCreated and watcher_OnDeleted, and wire the matching watcher events to them. I'm keeping separate handlers rather than one shared handler that switches on e.ChangeType, because that matches how Renamed and Error already get their own handlers.

Each new handler has to apply the same _excludedPaths check before it raises its event, or excluded files would start leaking through. Each also checks the event for null, as the existing code does. Subscribers who relied on Changed firing for creates and deletes will stop getting those notifications, so callers probably need a look. A test should create and delete a file and assert that Created and Deleted fire and Changed does not, and that an excluded path raises neither.